The map widgets for airports, attack runes and pillars, and the debug panel, work with bare integers for statuses, message colours and buff IDs. Readers cannot tell what a 2 or a 0 means without tracing other code, and a mistyped number slips through unnoticed. Every place should use named values instead, and on-screen behaviour should stay exactly the same.

Right now the airport widget switches on m_curStatus, taken from airportStatus[airportID], using the literal cases 0 through 3. Going by the colours and the transition calls, they mean inactive, available, activating and achieved. The later check that stops the transition and jumps it back to the start also compares against a literal 2. When the status becomes available, the widget sends UI_SHOW_MESSAGE with a trailing 0. Elsewhere that argument works as a message colour, and 0 looks like white, 1 red and 2 green. I'll use named AIRPORTSTATUS values in the switch and in the transition check, and pass MessageWidget.COLOR_WHITE for the hint. Named constants fit here better than changing the field's type, because m_curStatus and the array stay integers, and the constants can also be used in the other widgets.

The same cleanup has to happen in the attack rune widget, the pillar widget, which also uses DataManager.BUFFID_SHIELD, and the debug panel. The constants must keep the exact numbers currently used, so that the comparisons and the red/blue hint branch behave as before. It's worth confirming that MessageWidget and AIRPORTSTATUS define them that way. A test should check that each status still gives the same colour, the same transition state and the same single hint on entering the available status.